The menu tests can only drive the game from a fresh start and by named controls. Several behaviours need more than that. The daily bonus depends on prefs that are read at startup, so a test must be able to start the game again over prefs that are already stored. Some settings toggles have no label, so a test must be able to press them by screen position.

The test base class builds one Session in its constructor and keeps it in a readonly field. That means a test cannot start the game a second time. Tests like the daily bonus one change the stored "time" and "countBonusDaily" values and then need the menu to read them again on startup. Clearing prefs would defeat that, so I need a way to replace the session while the prefs stay as they are. I'll drop the readonly modifier and add a helper that creates a new Session and runs one frame. I'm not rebuilding the whole fixture, because the constructor probably resets prefs and the language, and that reset is exactly what these tests must avoid.

Unlabelled toggles are the second problem: the settings test clicks at x 546 for four y values. I'll add a helper that calls Engine.Click with GUI coordinates and then runs two frames, so the click is handled and the following frame is drawn. It returns that output so tests can assert on it.